The native-to-DTO conversions are inconsistent and need tidying so the library builds cleanly, netstandard2.0 included. Some cast native string pointers to `IntPtr` and others to `nint`. Several use named arguments that no longer match the DTO parameter names. Every conversion should follow one convention.

The `CalibrationSampleFit` conversion reads the `guid` field. If the pointer is `UIntPtr.Zero` it returns `default`. Otherwise it casts the pointer to `IntPtr`, passes it to `Marshal.PtrToStringUTF8` to get a managed copy, and parses that into a `System.Guid`. Most other conversions already cast with `(nint)`, so this file stands out. `CalibrationSamplePredictionError` and `CriticalError` have the same `IntPtr` cast. The netstandard2.0 build also has to resolve `PtrToStringUTF8` through a helper that takes `IntPtr`. Since `nint` and `IntPtr` are the same runtime type, I'd rather change the cast than introduce a second overload or a conditional.

I am changing only the cast. The zero check, the managed copy and the `Guid` parsing stay as they are. A malformed string still throws from the `Guid` constructor. Elsewhere, named arguments such as `errorMessage` become `error_message` to match the DTO constructors. A test should check that a zero `guid` gives `default` and that a valid UTF-8 GUID string round-trips, on both targets.